In Startup, the code that copies remote settings into player prefs uses locals whose names don't fit: `adPlugsList` holds the "AppAds" value, and `ServerError` is PascalCase, unlike its neighbours. These names confuse readers. The locals should be named after the keys they hold, with no change in behaviour.

Right now the method reads "AppAds", "BaseApi", "ServerError" and "ForceUpdate" from RemoteSettings. It writes each one back through ZPlayerPrefs under the same key with "2" appended, and it stores the ServerError bool as its ToString form. The local for AppAds is called `adPlugsList`, which suggests a list of ad plugins rather than the raw string it is. `ServerError` is capitalised like a type or property, while `baseApi` and `forceUpdate` are camelCase. I'm renaming them to `appAds` and `serverError`. That matches how their siblings are named after the remote key.

This is a pure local rename. The keys, the defaults (string.Empty and false) and the stored values all stay the same, so nothing that reads "AppAds2" or "ServerError2" needs to change. I'm doing the same kind of cleanup in MyIAPManager, where I'm renaming `obj1` and dropping temporaries and a redundant ToString. A simple check should confirm the four "2" keys still hold the same values after startup.